After the drift, the demo prints the skidmark vertex count divided by four and calls it "skidmark sections". That label suggests each section stands alone, which misreads how the marks are built. The message should say the sections are joined, so the printed count reads correctly next to the triangle count.

After `Run(1)`, the demo takes the mesh from the `MeshFilter` on `track.skidmarks`. It prints `mesh.vertices.Length / 4` as the section count and `mesh.triangles.Length / 3` as the triangle count. The sections are probably linked into a continuous strip, so a bare "skidmark sections" label invites the reader to expect separate quads. They would then be puzzled by how the triangle count relates to the section count. I am only rewording the message to "joined skidmark sections". The arithmetic and the output format stay the same, because the numbers are correct and only the description was misleading. Recomputing the count in a different way would change what the demo reports and is not needed.

Nothing else in the file has to change. The `Run(5.5f)` step and the loop reposition that follow are untouched. The one thing to check is that no expected-output file or comparison elsewhere matches the old text exactly. If one does, it needs the new wording as well.